The race scene and the car details scene each carry their own private copy of the same helper, which turns an existing object into a named button with a message. Two copies can drift apart. Both scenes should share one definition in the common builder, with the same behaviour as now.

RaceScene has a private static Btn(GameObject, string, string). It renames the object and adds a Button component whose message is set. It wires up the pause button and the reset button. CarDetailsScene has a word-for-word copy of it, used for its action buttons and the upgrade buttons. Builder already has a public Btn, but that one takes a parent Transform and probably makes a new child. It can't simply be reused for objects the UI prefab classes already hold. Overloading the name Btn on Builder with a GameObject first argument would also read confusingly next to the existing one. So I'm adding a separate public Builder.MakeButton with the exact body of the private helpers.

Both scene files have to change together. Each call site switches to Builder.MakeButton and each private Btn is deleted, so no stale copy stays behind. The calls to Builder.Btn that use a parent transform, such as the tutorial button and the side arrows, stay as they are. Behaviour should not change. A test could check that after the race scene setup the pause and reset objects carry the expected names and Button messages, for example "PauseAction" and "ResetAction".